The course edit dialog no longer builds: it still compares against a renewal mode name that the course renewal mode enum no longer has. The renewal settings tab and the renewal validation rules should again apply to renewable courses, under the enum's current member name.

Two places in the course edit dialog test `Course.RenewalMode == CourseRenewalMode.AbleToRenewCourse`. One is `ShowRenewalSettingsTab`. The other is the `When` in `CourseEditDialogModelValidator` that adds `AddRenewalSettingsRules`. The enum's members now go by other names, and `AbleToRenewCourse` is no longer one of them. The employee course dialog and the due dates register are moving to `CourseRenewalMode.TrainingTime` for the same renewal check. So I point both comparisons here at `TrainingTime` too, and don't invent some other mapping.

The two conditions have to stay the same. If they differ, the tab could be hidden while its fields are still required, or shown while they are never checked. The doc comment still names `AbleToRenewCourse`, which probably deserves a look. Other call sites of the old enum names should also be checked. A test should pin this down. With `TrainingTime`, the tab shows and `RenewalYears` and `RenewalTrainingMinutes` are validated. With any other mode, the tab is hidden and those fields are not checked.